Three things in the inventory screen behave badly. First, when the character sheet is waiting for a new sheet key and the sheet closes, the capture stays armed, so the next key pressed later can silently become the sheet key. Closing should end the capture and keep the old key. Second, the chevron tab that opens the docked sheet sits on the player panel, where other panels can cover it, so it is hard or impossible to click. Third, dragging a panel leaves it lagging behind the pointer by the drag threshold. The panel should stay under the pointer from the press onward.

In CharacterWindow, the close path resets _dragging, _release and _screen, but not _listening. So if the sheet closes while it is waiting for a key, the capture survives the close. The fix is to clear _listening there, in the close branch, and not wherever a key happens to be read. Clearing it in the close branch covers Escape and every other way the sheet can close. The test then opens the sheet, starts a capture on the C button, presses Escape, reopens the sheet and checks that the button still reads "C". The test that follows, about a sheet key the inventory also reads, used to begin with "key C", "click PML_Gear". The new check leaves the sheet open, so that test now starts straight from "click C".

The tab is parented to gui.m_player today. I am moving it to gui.m_info, the rightmost panel, where nothing else draws over it. The tests locate things with "press …", which probably triggers the control without checking that it is visible. For the sheet tab and the Projects tab I switch to clicking at the real screen centre. That way the test fails if another panel covers them. This needs the screen-rect helper that HudEditorTests keeps privately, so it moves into Game as a public static On, and HudEditorTests calls Game.On.

For dragging, the drag still only starts once the pointer passes the threshold. What changes is the offset: it is measured from the press, not from the first move past the threshold, so the panel stays under the pointer the whole time. In the craft-panel test, the expected move becomes the full (80, -82) and no longer (40, -41), which was the drag minus its first half. The hammer-title position in the other suite moves for the same reason. The mouse path there goes 700,265 then 720,275 then 800,300. The title now lands 20 and 10 pixels further along, which is the first move that used to be lost.

While I am in the Projects settings page, I also assert that the "Edge softness" label is drawn. That confirms the page actually opened before the window is dragged.